The client singleton is reached through several accessor names across the codebase: `It`, `GetThis`, `p_instance`. That makes call sites inconsistent and hard to search. Every caller, including the wave-invoking monster skill, should use one uniform accessor, `Instance`, so the code reads the same everywhere.

In `CMonsterSkillWaveInvoke.Start`, the visual control comes from `CSingleton<CClient>.It.Control(...)`. Elsewhere the same singleton is reached through `GetThis` in `CAnimatorController` and `p_instance` in `CCharacterUI`. The accessor is being unified as `Instance` across the project, so any file still spelling `It` probably stops compiling once the older names go away. This file needs only the one substitution. The call to `Control(CControl.EControlID.CI_VISUAL_CONTROL)` and the `GetAnimAtString` lookup stay exactly as they are.

I am only renaming the accessor, not changing how `CClient` is obtained. That keeps the edit mechanical. `CClient.Control` creates its controls lazily on first use, so reaching it earlier through any name behaves the same.

Other files still using `It`, `GetThis` or `p_instance` need a look, and `CSingleton` itself should expose `Instance`. A full build is the real check that no old spelling remains.